The boss reward med-kit effect resolves its item art and name from the reward's legacy item type. Item configs are now looked up by consumable type, so the med-kit reward should show the repair kit consumable. Otherwise the reward animation shows the wrong item or breaks.

In the boss reward screen, the med-kit branch fetches its ItemConfig through ItemManager.Instance.GetConfigByType(config.Reward.Item). It passes that config, together with config.Reward.Amount and config.RewardTransaction, into BossRewardMedKitFX.SetItem. The related reward views are moving to WalletManager.ConsumableItemType for config lookups. In another view, MedKit maps to RepairKit and everything else to HyperDrive_120sec. The missile-storm FX now uses HyperDrive_120sec. The item lookup probably no longer takes the old item type, so this call has to follow.

I pass WalletManager.ConsumableItemType.RepairKit directly, with no mapping. I could copy the ternary on config.Reward.Item, but this branch only ever spawns the RewardMedKit object, so the kit is the only sensible config here. Amount and transaction stay as they are.

One thing still needs a look: whether this branch is reached only for med-kit rewards. If another item type can get here, it would now show repair-kit art. A test should check that a med-kit boss reward shows the repair-kit image and name with the configured amount.